The mode label is built from the first F0 function button's caption. It reads the third entry after splitting on new-line characters, which only exists when a new line is CR LF. Where a new line is plain LF, building the label throws. It should show the caption's first and second lines however new lines are written.

Right now the code splits btnSencond_Function_Button_F0[0].Text on the characters of Environment.NewLine and joins Temp_Array[0] with Temp_Array[2] into lblMode.Text. With CR LF, the split leaves an empty entry between the two lines, so index 2 is the second line. With LF alone, Environment.NewLine is a single character, the caption splits into two entries, and index 2 is out of range. I'll take the last entry, Temp_Array.Length - 1, which is the second text line in both cases. That keeps the split as it is and needs no platform check. A one-line caption would repeat its only line rather than throw, which is acceptable.

The same index-2 pattern builds lblMode from Temp_Function_Text in another place, so it needs the same fix and an updated comment. A test should open the measurement flow and assert the exact mode label text for a two-line caption.